The floating combat text queues hold one message more than the configured limit. Once a message is on screen, further damage, healing and spell messages wait in a stack, and that stack fills to one past StackMaxSize before new messages are dropped. The outgoing, incoming and combined directions should each hold at most StackMaxSize waiting messages, so the limit means what it says.

In each of the three direction branches (outgoing, incoming and the combined one) the logic is the same. If the visible list, such as _overlaysOut, is empty, the new text is added to its panel and shown right away. Otherwise it is pushed onto the matching stack, but only while that stack's Count is <= StackMaxSize. That guard still accepts a push when Count already equals the limit, so the stack ends up one entry larger than StackMaxSize. The comment above the outgoing branch records this as six waiting messages. The cause is simply the inclusive comparison. I will make it strict (<) in all three branches so a stack stops at exactly StackMaxSize.

I could lower the constant by one instead, but StackMaxSize should mean the real maximum. It may also be read elsewhere, which still needs a look, so changing its value could shift behaviour in places I have not checked. The message currently on screen is not counted against the stack, and that stays as it is. Messages arriving while the stack is full are still dropped and never shown. The comment needs updating to say five messages wait.

A test should feed many messages of each type while one is displayed. It should assert that each stack's Count stops at StackMaxSize, and that the first message goes straight to the visible list.